The alarm-type handler and the auto phase sequence code in this form are hard to read. Every string literal is wrapped in a redundant `(string)` cast. The register-count array is named `AlarmDate` although it holds a length, not a date. Reads go through a pointless `i2 + 0x…` offset. There is a leftover unused local in the log-interval handler. I want this code tidied so future maintainers can follow the Modbus reads and writes at a glance. What the meter receives, the labels and messages the user sees, and the values written into the controls must stay exactly the same.

Right now, when the alarm type changes, the handler picks a hex start address and unit labels for each index from 1 to 29. The default is "1F" with a read length of 7. It reads that many holding registers with function code 3 and fills the enable checkbox, the pickup and dropout floats and the two raw delay counts. The code works, but it is noisy. String literals are cast to string. The station is cast to byte. The function code is written as 0x3. Every register index is written as `i2 + 0x2` with `i2` fixed at zero. The auto phase sequence setter and its error path have the same casts on the text and caption of every `MessageBox.Show` and on `Parameter.LastStatus`.

The real trouble is the naming. The array passed as the last argument to `API.nModbus` is called `AlarmDate`, but the comments already say it is the number of registers to read: 7 for a full block, 1 for types 28 and 29. Anyone reading `AlarmDate[0]=1` will think a date is being set. I'll rename it to `AlarmLength` and update the comment that refers to it. I'll also drop `i2` so the indices read as plain 0 to 6, which line up with the register layout the comments describe. In the log-interval handler, `strTemp` is assigned from `dtpDataLogInterval_value.Text` and never used, so it can go.

I'm keeping this a pure readability pass and not restructuring the switch into a lookup table. A table would be tidier, but it changes control flow. There are also quirks here that a rewrite could easily disturb: an index outside the 1 to 29 cases reads block 0x1F and leaves the previous unit labels in place, and only 28 and 29 shrink the length. Removing casts and renaming keeps every address, label string and branch exactly as it is. The companion edits elsewhere are the same kind of change: `executeset` becomes `sheetValues`, `int1` becomes `readUShort`, and `Convert.ToUInt16(3)` becomes a literal. Keeping to that style means the whole project reads consistently.

Dropping the casts has to be checked for type safety, not only style. Other call sites already pass `Parameter.Meter_Station` and a plain `3` or `6` to `API.nModbus` without a byte cast, so that signature accepts them. Assigning `AlarmValue[3]` and `AlarmValue[6]` directly to `NumericUpDown.Value` relies on the implicit conversion from ushort to decimal, which exists, so the `(decimal)` cast adds nothing. The float pairs keep `Convert.ToDecimal` and keep their high-word-first argument order, 2 then 1 and 5 then 4. That order must not flip. Setting `Value` outside the control's range still throws, as before.

Nothing else in the form should depend on these locals, because they are method-scoped. I still want to check that no designer or event wiring refers to `strTemp` or `AlarmDate` by name. The message strings in the five languages, the English `LastStatus`, and the red background on failure all stay as they are. I'll be careful not to touch the non-ASCII text while removing the casts.

A test should pin down that behaviour is unchanged. For each alarm index, it should check the station, function code 3, start address and count passed to `nModbus`, with count 1 for 28 and 29 and 7 otherwise. It should check the pickup and dropout label text, including the default case leaving labels untouched, and that a nonzero first register checks the enable box. It should also check that pickup and dropout decode from registers 2,1 and 5,4 and the delays from 3 and 6. For the phase sequence setter, it should check a function code 6 write to 0xE2 and the same `LastStatus` text.